In MystiflyAPICall, GetCreateSession stores its placeholder credentials JSON in a temporary variable only to return it, and the response read casts to HttpWebResponse though nothing specific to that type is used. I want both simplified with no change in behaviour.

GetCreateSession builds a fixed JSON string holding placeholder Password, AccountNumber and UserName values. It assigns that string to requestData and returns it on the next line. The local variable adds nothing, so I can return the literal directly. In the request method, the response is cast to HttpWebResponse before GetResponseStream is called on it. GetResponseStream is already available on the object that GetResponse returns, and the code reads no status code or header from the cast result. So the cast is redundant, and removing it does not change what gets read.

I am not building a proper config-driven credential source here. That is a separate concern, and the placeholders stay exactly as they are. The output of the call is unchanged: the response text still goes through JsonConvert.DeserializeXmlNode with root "Root", and the OuterXml is still returned. A test should check that GetCreateSession returns the same JSON string byte for byte.